The video wallpaper control can hang. When switching wallpapers, it waits for the VLC player to report that it is playing. If a file cannot be played, or it ends before playback is detected, the wait never finishes. The switch then stalls and nothing recovers.

The slide direction on wrap-around is also only right for a five-item list. With any other number of wallpapers, going from last to first, or first to last, animates the wrong way.

A file assigned before the players are ready also seems not to be applied. The control should recover from failed media, animate correctly for any list length, and show the preset file once it is ready.

Every place that starts playback then polls `IsPlaying()` every 100 ms with `Task.Delay`. That happens in the initial play of `WallPapers[SelectedIndex]`, in the new-player start inside the switch, and in the final wait for both players. The existing comments already admit the problem: the first loop never times out, and the last one keeps polling if either player never starts. A corrupt file, an unsupported codec or a missing path leaves VLC in an error state rather than playing. The async method then sits in that loop forever, and whatever comes after it never runs.

I'd rather not add a timeout, because any fixed number would be a guess. It would also cut off slow but valid loads. The player already tells us when it has given up, through `MediaPlayer.State`. So each loop should also stop when the state is `MediaStates.Error` or `MediaStates.Ended`. Ended matters because a very short clip can finish between two polls, so the loop never sees it as playing. That needs the `Vlc.DotNet.Core.Interops.Signatures` namespace for the enum. In the combined two-player loop, `&&` binds tighter than `||`. Each player's "not playing and not failed and not ended" clause therefore groups naturally. The existing `MediaPlayer != null` check comes first and short-circuits before `State` is read. I'm not adding `Stopped` to the exit states. Before playback begins the player may pass through states I'm unsure of, and I'd rather not end the wait early by mistake. What the code after these loops does with a player in the error state still needs a look. It now proceeds where it used to hang.

The direction logic compares the indices of the current and new wallpaper in `WallPapers`. It treats 4→0 as a forward wrap (`nextAnimation`) and 0→4 as a backward wrap (`preAnimation`). The literal 4 only means "last" when there are exactly five items. I'll replace it with `WallPapers.Count() - 1` in both branches. That enumerates the collection again, but the code already calls `ToList()` repeatedly there, so the cost is in line with what exists.

Edge cases for the wrap are worth thinking through. With one item, current and new are the same, and the first-to-last check matches, so it is treated as a backward wrap. With two items, 1→0 counts as a wrap and goes forward, and 0→1 is also the last index and goes backward. That is ambiguous by nature, but it is at least consistent. For three or more items, only the true ends wrap, and neighbours take the ordinary comparison.

Separately, the callback that builds `_newVideoSourceProvider` and assigns it as the source is probably the point where both players become usable. If `File` was set before then, it seems nothing applies it afterwards. So when `File` is non-null at the end of that setup, I'll call `SwitchWallpaper(File)`. I should check that `SwitchWallpaper` copes with being called before any wallpaper has played once. I should also check that the `File` change handler doesn't trigger a second, overlapping switch.

Tests should cover four things. A wallpaper pointing at an unplayable or missing file lets the switch complete rather than hang, and so does a clip short enough to reach Ended before being seen playing. Lists of three and seven items take the forward animation from last to first and the backward one from first to last. A `File` assigned before initialisation ends up displayed.